The trigger check treats the "no price" value, 16777215, like any real price. An item with no price can come back as a price match, or as PRICE_ONLY because it is higher than every enabled threshold. When a preorder condition gives a FULL_MATCH early, the result also carries no triggered price. A missing price should never trigger on price, and preorder matches should report the lowest price.

Today Check_Triggers compares calculated_price against each enabled level's price with >=. After the level loop it also gives PRICE_ONLY when calculated_price is greater than max_lowest_price. The "none" sentinel, 16777215, is larger than any real threshold, so an item with no price passes both tests. Because max_lowest_price stays 0 when no level is enabled, a missing price counts as a positive price there too. The cleanest fix is to require calculated_price < 16777215 in both comparisons. I will not special-case earlier, because the rank checks and DUD fallback should still work as now, and I will update the comment to say the sentinel never matches.

Separately, the preorder_condition_id > 0 early return sets the sound path and FULL_MATCH but leaves triggered_price unset. I'll set it to lowest_price there. Tests should pin check(none, 100) as DUD. They should also pin a preorder check with price 1699 returning FULL_MATCH, "default" and triggered_price 1699. The existing test calls that preorder case with none as the price, so it needs updating.